The dungeon mode values are referred to under several competing spellings for the same mode (Wave, PvP/Pvp, Challenge, ChaosDungeon, GuildPVP and so on), so call sites drift apart from the enum and from each other. I want every place that checks or sets the current dungeon mode to use one consistent set of mode names. Each mode must keep behaving exactly as it does now.

In DungeonSector, right after caching m_collider and m_colRect, the code reads CurMode from the player's stage data. If the mode is Wave, it calls LoadWaveSectorData. If the mode is PvP, Trial_Glaciesss, Challenge or ChallengeBattle, it calls LoadPvpSectorData. The enum is being moved to a single uniform naming scheme, so these old member names no longer line up with it. I only need to point each comparison at the matching renamed member and leave the branching and the Equals calls as they are.

The risky part is mapping the names. Wave, PvP and Trial_Glaciesss have obvious counterparts. Challenge and ChallengeBattle do not. Other callers already use CHAOS_MODE for the chaos dungeon and GUILD_BATTLE_MODE for guild PvP, so I am mapping Challenge to chaos and ChallengeBattle to guild battle. I still need to confirm that against the enum's underlying values. A wrong guess would quietly send some mode to the wrong sector loader.

I could instead keep the old names as aliases in the enum. That would keep the confusing duplicates alive, and dictionaries keyed by DungeonMode, such as the reward UI and mode UI maps, could collide on shared values. Since every file that names a mode needs the same sweep, a full rename is cleaner.

A test should enter each mode and check the loader. Wave mode should run only LoadWaveSectorData. PvP, trial, chaos and guild battle should each run LoadPvpSectorData. Any other mode, such as story, should reach neither of these two branches.